The bullet pool setup copies bulletPoolContainer into a local poolContainer that is just the same Transform. It then switches between the two names for the rename, the reparent and the pool construction. That makes the code harder to read. Use one name throughout, with no change in behaviour.

In the setup, poolContainer is assigned straight from bulletPoolContainer. The code renames through poolContainer, reparents through bulletPoolContainer, and passes poolContainer to the SceneEntityPool constructor. Both names point to the same Transform, so the code is already correct. But the mix makes a reader wonder whether two objects are involved, or whether the pool gets a different container from the one that was moved. The impact pool setup has the same pattern with impactPoolContainerTransform, and there the local also only takes the .transform of impactPoolContainer. I am cleaning both up together, along with an extra pair of parentheses around the lambda in the interactible action.

I drop the local and use bulletPoolContainer everywhere, rather than keeping the local and using it everywhere. The serialized field is the name that readers already know. The order has to stay the same. The name is built from bulletPoolContainer.parent.name, so the rename must still run before SetParent moves the container under the world container. The pool must still be added before Init(bulletPoolInitSize) is called. A test should check three things: the container is renamed with the original parent's name, it ends up under the world container, and the bullet pool is built on that same container.